The enquiry listing fails with a NullReferenceException when an enquiry's creator profile is missing. The query already treats the creator as an optional outer join. A missing creator should just leave the created-by field empty, the way a missing assignee or SKU does, and the list should still load.

In the projection that builds each enquiry row, SKU, creator and assignee come from outer joins and can be null. The assignee and SKU are read with ?., but EnqCreatedBy reads tblpocrt.Name directly. Any enquiry whose creator row does not match throws, and the whole listing fails instead of that one field being blank. The comment above the projection even records this as a known gap.

The smallest fix that matches the existing pattern is to read tblpocrt?.Name, so EnqCreatedBy becomes null like EnqAssignTo does. I'll also update the comment so it says the creator is handled the same way. I'm not turning the inner joins on category, brand, unit and customer into outer joins. Those still silently drop rows, and changing them is a separate decision. Whatever renders EnqCreatedBy probably needs a quick look to confirm it copes with null. A test should use an enquiry with no matching creator and assert that it appears with a null created-by value and no exception.